The branding tests for SkinClass repeat the same three-line pattern over and over: build a skin from "Startup text", then check its BrandingType and BrandingString. Every case in SliceGuiBrandsOnlyANebulaDevice and LogoFlagsGiveTheFixedBrand spells this out in full with a throwaway local variable. That makes the configuration steps hard to see and the expected results easy to get wrong when copying. The tests should read as a plain sequence of "set these flags, expect this brand", while checking exactly the same behaviour as now.

Right now each branding case builds a new SkinClass with the startup text "Startup text" and asserts two properties on it. Each case uses its own local: plain, nebula, logo, desktop and alternate. The locals are never used past those two asserts. The only thing that changes between cases is the configuration that comes before: Config.SliceGuiEnabled, HidLibrary.IsNebulaDevice, UseHPPremiumGoldLogo, DesktopGuiEnabled and UseAlternateSkinImages. So the repetition is noise that hides the real point of each test.

I'll pull the construct-and-assert step into a private static helper in the test class. It takes the expected branding type and branding string, builds the skin from the same fixed startup text, and runs both Assert.Equal calls. I'm keeping the startup text inside the helper rather than passing it in, because every case uses the same value and the expected string already shows when the startup text passes through unchanged. A fluent assertion library or a parameterised Theory could also work. But the cases depend on state that piles up in order, like UseAlternateSkinImages being set while DesktopGuiEnabled is still true. Splitting them into separate data rows would change what gets tested, so a simple sequential helper keeps the meaning intact.

Each call must still build a fresh SkinClass after the configuration changes, because branding is probably read at construction time. Both assertions stay as they are, with BrandingType checked before BrandingString. The Dispose reset of the configuration is untouched. Other tests in the class that use the same pattern could use the helper later, but I'm only changing these two. No production code changes.